A change record in the jobs data model types its medium navigation only as the general Medium. It also cannot say whether the change is still waiting for its job to be transferred. Callers need the specific medium kind and that pending state to track job delivery correctly.

Right now the change entity has a nullable MediumId with a ForeignKey-tagged Medium navigation of the base type Medium. It carries an IsRevert flag and a RelatedRevertedChangeId. Nothing records the transfer state, so I can't tell which changes still wait for their job. I'm narrowing the navigation to StandardUseElectronicMedium, which matches what the related job entity is getting. There, Medium becomes StandardUseElectronicMedium and MutationMedium becomes MutationMedium. Queries then return the concrete kind without casts. I'll keep MediumId nullable, since a change may have no medium.

For the transfer state I'm adding an int JobTransferStatusId that holds a JobTransferStatus code. It's a plain int rather than an enum property, which probably keeps the column mapping simple. It isn't nullable, so existing rows need a default, probably the "not waiting" code, through a migration. That still needs a look. I also need to check the model configuration and any code that assigns a base Medium here. A test should confirm the status persists and round-trips, and that the navigation loads as StandardUseElectronicMedium.